In the prop skill classes, loop and local variables have misleading names. Monsters are called `car`, `tar` or `win`, and a grid is called `win`. This makes the skill code hard to read and review. Rename these variables so that each one says what it holds. Behaviour must stay exactly the same.

In KeyMarkSkill, the loop over the monster-bound mask grids returned by `GridWork.yh(MaskGridBindType.eMonster)` names each grid `win`. That suggests a window or a victory, not a `MaskGrid`. The loop gets the `Monster` from `bindObject`, keeps a grid only when that monster is non-null and `isHasKey` is true, and passes the kept grids to `ShowKeys`. I am renaming the loop variable to `grid`. The filtering, the order and the call stay as they are. The comment still holds: `bindObject` is assumed non-null, and the rename does not change that.

The same kind of cleanup runs through the sibling skills. Their `car`/`tar`/`win` monster locals become `monster`. IceCrystalSkill's coroutine becomes `DelayedFreeze`, and its `StartCoroutine` call must be updated to match. In HorrorHelmetSkill the effect call changes to `ShowMonsterHorrorHelmetFx`. That name has to exist in SkillFxManager, so I still need to check that file. This is a pure rename, so compiling cleanly is the main check. A simple test that only key-holding monsters' grids are shown would confirm KeyMarkSkill behaves as before.